The auto-update code and the configuration code use different names for the same Windows installer variants in the operating-system type enum. The auto-update logic does not match the naming used elsewhere. Align them under one set of names. Installer path and version selection for 32-bit, 64-bit and exe setups must keep working as before.

The auto-update switch statements select the installer path and the reported version from OperatingSystemTypes. They match on WinX86 and WinX64. The configuration adapter's GetOsType returns its own names, MacOs, Win64 and Win32. The members are being settled as OSX, Win32Bit, Win64Bit and WinExe. Once the enum carries those names, the old case labels no longer compile or line up. Here I rename the cases: WinX86 becomes Win32Bit mapping to InstallerWin32Msi, and WinX64 becomes Win64Bit mapping to InstallerWin64Msi. Both fall through with WinExe to VersionWindows. OSX still returns VersionMac.

Renaming the labels is cleaner than adding aliases, because duplicate values would hide which name is canonical. The enum definition and any other switches or serialized values probably still need a look. A test should pin that GetOsType's result for each bitness, and for the exe setup type, leads to the matching installer path and to VersionWindows. It should also pin that OSX leads to VersionMac.